The treasure workshop test stops after the speed-up request and never checks what happens when the server reports that the box being opened has finished. That path needs coverage: the box should show as ready to collect, and the client should ask the server to refresh that box's status.

Today the test drives the speed-up dialog, clicks btnOk and expects a C_TREASURE_WORKSHOP_OPT request with the Speed op for object 942. Then it hides TreasureBoxView. Nothing covers a state push arriving while the view is open, so a regression in how the workshop reacts to a finished box would go unnoticed. The comment I plan to write says the client sends a refresh with operation 7. It is probably worth checking against the workshop code how that op is defined and whether it has a named enum value, since the test compares against the raw 7.

I'll extend the same test rather than start a new one, because the panel, boxes list and `now` are already set up. I push S_MONSTER_INVADE_LIST with a TreasureWorkshopInfo for Id 1: State 4, ItemId 10801, a start time 300 seconds in the past and an open time 300 seconds in the future. Then I assert that the first box's boxState controller shows TreasurState.GetReward, and that the next outgoing request has Opt 7 and Id 1. The open time is still in the future, so the test pins down that the server's state alone, not the clock, drives the reward display.